The gossip scene's setup code is hard to follow because its local variable names don't describe what they hold. A variable called grad_yellow holds a black background panel. chanceIdString holds a portrait image name. Generic names like scenario and panel are reused for unrelated objects. The breathing animation is also started with a bare number, 2, with no hint of what it means. I want the names to match the objects they hold and the breath setting to say what it is, the same way the lobby scene now does, so the next person can read the scene without guessing. Nothing on screen should change.

Right now this scene builds its UI from a series of new GameObject() calls. Each object gets a component and an init call that passes a string name such as "goMaribel", "goSlideIn" or "goCapitalText". The C# locals holding those objects are named almost at random. grad_yellow is the black panel_black_a25 background behind the gossip text. scenario is first the Maribel portrait button and, in another method, the capital text Fonter. panel is the yellow slide-in in one place and the green capital bar in another. chanceIdString is the value read from column 11 of the gossip CSV, which falls back to "chr_interview_maribel_10_egao" when empty and is then joined onto "Images/Interview/". So it is clearly a portrait image name, not a chance id.

The cause is simple: these names match ones used in other setup code, not the objects held here. Each method declares its own locals, so nothing conflicts, but someone reading one method and then another sees the same names meaning different things. The fix is to name each local after the object name it is given. The portrait becomes goMaribel, the slide-in becomes goSlideIn, and the capital Fonter becomes goCapitalText. The background gets a descriptive name, goGossipBg, because its init string "goCapital" describes it poorly. The CSV value becomes portraitImageName. This matches what I'm doing in the lobby and other scenes, where goMaribel and goSlideIn already follow this pattern.

I'm deliberately leaving every string literal alone. interviewPush finds the portrait by the name "goMaribel". initExecButtonNoSe's last two arguments name a target object and method, so the object name has to stay "goMaribel" and the method "talkMaribel". GameObject.Find("goMaribelTalk") and similar lookups depend on those strings too. Renaming a C# local changes none of them. I also won't change the "goCapital" init name on the background panel, even though it is odd. The green bar in the capital method uses that same name, and other code may look it up. Its panel local I leave as is, since within its own method it isn't misleading enough to matter.

For initBreath(2), I'll use PlusMove.MOVE_BREATH_NORMAL_BIG, the same named value I'm using in the lobby. Before relying on it, I need to confirm that the constant's value really is 2 and that initBreath takes the same type. If it doesn't match, the portrait's idle breathing would change size or speed, and that would be a visible regression in a change meant to be cosmetic. Any other initBreath calls in the project with a literal should probably get the same treatment, but that still needs a look per file.

Edge cases are limited because behaviour shouldn't move. The empty-string fallback for column 11 keeps the same check and default value, only under the new variable name. The rappidPermission flag, the PlusMove component and the MaribelTapController still go onto the same portrait object, in the same order, so the comment saying interviewPush needs the SpriteRenderer and PlusMove set up here stays true.

A test, or at least a manual pass, should pin down that the scene looks and behaves exactly as before. The background, the portrait chosen from column 11 (including the default when the column is blank), the slide-in and the capital text should all appear where they did. Tapping Maribel should still trigger talkMaribel, and the breathing amplitude should be unchanged. Compilation confirms there are no leftover references to the old local names.